The shared framework assembly and its namespaces now go by WELNONOFRW instead of THEMEPROCBSFRW. This business-validation data-access class still creates its string-manipulation helper and CBS configuration object from the old THEMEPROCBSFRW namespace. It needs to point at the renamed framework so the project builds against it.

In clsDALBusnValidation, two instance fields are created from the framework by fully qualified name. objTdll is a THEMEPROCBSFRW.FRW.TTDeveloper.StrManip and objBnkSysConfig is a THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The framework is being renamed to WELNONOFRW, and once the old namespace no longer resolves, these fields will not compile. Each instance also still builds its own DAComCon through the TTDataAccess import. That import is not part of the rename and stays as it is.

I am changing only the root of the qualified names and keeping the same FRW sub-namespaces and class names. This matches the renamed references elsewhere in the solution. I could add an Imports for WELNONOFRW.FRW and shorten the names, but keeping the full qualification makes the edit minimal and avoids any risk of name clashes. Other files that still reference THEMEPROCBSFRW or DAL_THEMEPROCBS probably need the same rename. I should also check the project references so they point at the renamed assembly. A clean build of the solution is the real test here, and existing validation behaviour should stay unchanged.